The free-detection helper in the allocation tests assumes the C library hands a freed block back on the very next allocation of its size. The per-thread cache holds up to seven freed blocks of a size, so a genuinely freed block can come back later. That produces false "not freed" failures. Detection should be reliable, and the class comment should describe the real behaviour.

Right now Freed calls Module1.fqr once for the given size, releases the result with Module1.fra, and reports whether it matched p. That only holds if the freed block sits at the front of the per-thread cache. The cache holds up to seven freed blocks of a size, and a block freed while it is full comes after them, so p can show up as late as the eighth allocation. A single probe therefore misses real frees. I'll keep allocating, up to eight times, into a stackalloc'd array of eight pointers and stop as soon as one equals p. Every taken block has to be held until the end. Releasing each one immediately would just get the same block back every time. I release them in reverse order so the cache ends up roughly as it started.

A live block is never handed out, so a match still means p was freed. The loop stops after eight, which keeps a miss cheap. The class comment needs the same correction. Tests that call Freed should still pass when the block comes back late, and still fail when the block is live.